The new back-dated adjustment report has to catch posted transactions whose date a later snapshot moved back. That needs each record's snapshot history out of the batch timeline, looked up by section and record id. Records sometimes sit under a different key than their id, so the lookup must still find them, and a record with no history must come back as simply having none.

The batch timeline maps section → record key → list of RecordVersion. The back-dated service's Detect takes that timeline, which may be null, along with a row. It needs the versions for that row to compare dates across snapshots. Nothing in ReportRows gives that lookup yet, and putting it here lets other reports reuse it alongside RecordId and ContactNames. The keys in the inner map are probably the record id most of the time, but not always. So I try a direct TryGetValue first. If that misses, I fall back to the first list where any version's Data resolves to the same id through RecordId.

A null timeline, an empty recordId or an unknown section all return an empty list, and so does a failed fallback. Callers then just see no history and never have to check for null. Tests should cover each of these cases: a direct key hit, a match through the fallback, an empty id, a missing section and a null timeline.